Printing a teammate income or payment report overwrites each record's id with 1, 2, 3… so the printed table shows row numbers. Those are the same objects the grid shows, so after printing, the on-screen rows carry wrong ids. Printing should leave the data untouched while the printout still numbers its rows from 1.

Right now both btn_print_click handlers, in TeammateIncome and in TeammatePayment, walk the grid's ItemsSource list and assign a 1-based counter to each model's id before rendering. The print templates then show that id as the row number. The comment in the income view notes that these are the same objects the grid displays. So printing quietly corrupts the real record ids, and anything that later uses them, such as edit or delete, probably targets the wrong row. I'm removing the loop from both views. Row numbering becomes the print.html template's job, probably using the loop index, so the models are never touched. I could copy the list before renumbering, but that keeps overloading id for a display concern.

The test has to pin down that the number comes from the row's position and not from the record. I'm setting the sample item's id to 9 and asserting that the first row starts with "<tr><td>1</td><td>سارا</td>". That fails if a template still prints id. Both templates must emit that exact markup.